In Server mode the validation service never reacts when records are deleted. Failures recorded for a deleted record stay in its results, so editors and the log can keep reporting problems on records that no longer exist. The results of deleted records should be dropped in Server mode too, and the class documentation should say how Server mode behaves.

At present the constructor subscribes to store.Deleted only in ConfigStore mode. There the handler takes the lock on failures, removes each deleted record's Id, and then calls ValidateAll, because links to the deleted records may now dangle. In the other mode nothing listens to Deleted at all, so entries in failures for deleted records are never cleared. Records are checked there only at start, when a new set arrives or when an editor asks.

I will move the lock-and-remove step into a private Forget method that takes IEnumerable<Record>. The ConfigStore handler will call Forget and then ValidateAll, and an else branch will subscribe Forget directly to Deleted. I am not rerunning ValidateAll in Server mode because the server keeps the records and checks them as they change, so forgetting is enough. A dangling link from a surviving record will only show once an editor asks. The summary comment needs updating to match. A test should delete a record that has a recorded failure in Server mode and check that its entry is gone. It should also confirm that ConfigStore mode still removes the entry and revalidates.